The map view's drill-down code no longer builds after a range's level property was renamed to say plainly that it holds the drill-down level, and after the shared busy/recalculate helper's signature changed. Map drilling must compile again and behave exactly as before.

In the map drill handler, the code checks `rtMapDef.MapRangesList` for a range whose `LevelId` is 0. Only if one exists does it call `DrillUpOrDownColNeu`. Otherwise the user gets the localized NoMapFileFor message with the element caption. Since that property is renamed on the map range type, I switch the lookup, and the comment describing it, to the new name. The condition still compares against 0, so the same ranges trigger drilling.

Later, after choosing `ERecalcStarAllPower.DrillUpCols` or its drill-down counterpart, the code calls `StarNavigationUtilities.GetBusyAnSaveListAndRecalcRefreshOrDontRefresh` with four arguments. The helper probably now takes two more parameters. I pass `null` and `false` explicitly. I still need to check in the helper that these match the behaviour the old four-argument call had, so that refresh handling stays unchanged. The result view is still rebuilt afterward from the object's AllPowerData. A test should pin down that drilling happens when a level-0 range exists and that the NoMapFileFor message appears when none does. I also need to search for other callers of the old property and the old helper signature.